The package-project lookup reports failures with an error type that may differ from the OneOf error type now used in the shared service interfaces and result models. A failure should come back as that same shared error type, so callers can handle every result the same way.

FindPackageProjectsFromRoot calls GetLegacyPackagePath, which returns OneOf<DirectoryInfo, Error<ErrorData>>. It uses TryPickT0 to split success from failure and returns the error as a FoundPackageProjectsResult. The new interface IPackageDirectoryManager and the result models all take Error<ErrorData> from OneOf.Types. This file does not import that namespace, so Error<ErrorData> here probably resolves to some other Error type. It needs to use OneOf.Types so that its signatures match the interface.

Once the name resolves to OneOf's Error<T>, which is a struct, the nullable annotation on the out variable stops being harmless. Error<ErrorData>? becomes Nullable<Error<ErrorData>>. That does not match TryPickT0's out parameter type, and it likely would not convert into FoundPackageProjectsResult either. So I declare the out variable as a plain Error<ErrorData>. The DirectoryInfo? out stays nullable, since it is a class. A test should check that an unresolvable legacy path returns the error branch with its ErrorData intact.